PVEAdventureWindow keeps two private fields, `_isNewbie` and `_chapterId`, that are written and never read. They add noise and compiler warnings, and they suggest state the window does not really depend on. Remove this dead state and leave the window's behaviour unchanged.

PVEAdventureWindow stores the constructor's `isNewbie` argument in `_isNewbie` and copies the chapter passed to ShowChapter into `_chapterId`. Neither field seems to be read anywhere in the class. ShowChapter already uses its `chapterId` parameter directly for `mainNode.chapterLabel.text`, and the stage selection comes from `pveData.PveUserData.StageId` into `_selectedStageId`. These are write-only fields, so they add nothing. I am keeping `_selectedStageId`, since it probably drives which checkpoint is highlighted.

I will delete both declarations and the two assignments. I am not changing the constructor signature: `isNewbie` is probably still used elsewhere in the constructor, and callers pass it, so dropping it would spread the change. Before removing the fields I need to check that no partial class, reflection or other code touches them by name. There is no new behaviour to test. A quick check is that the window still opens, shows the chapter label and selects the current stage.